A character bought from the result-screen recommendation and one bought from character select should behave the same. Today each purchase callback copies the same steps: own the character, select it, unlock the buy achievement, save. The copies can drift apart, so purchases should share one definition.

In Recommend, the purchase callback passed to buyButton.Setting does the whole job inline. It adds idx to the owned list, sets skinType to 2 and skinIndex to idx, unlocks buy_charactor, and calls PlayScene.SaveData. SelectChar has a near-identical lambda. It first looks up idx from the sku through m_skinList.GetProduct, then does the same writes through its local data reference, which is probably PlayScene.s_playerData, though I should confirm. I'll pull these steps into one public static method on Recommend that takes the index. Both callbacks then delegate to it. SelectChar keeps its own sku-to-idx lookup.

Making it static is what lets SelectChar call it without a Recommend instance. Recommend's lambda still captures idx rather than using the sku, as it does today. A test should buy through each screen and check that the character ends up owned and selected with skinType 2, that the achievement fires, and that the data is saved.